The start-up tests carry their own private helper for pressing the default button of message boxes and handing other modal forms to a callback. Other test classes need the same dialog answering, and copying the helper into each one invites drift. This test class also clears the global graph grid-line state after the design-screen test, which only protects whichever test runs next. I want dialog answering available to every test class from one shared place, and grid-line cleanup handled centrally. All existing start-up test behaviour should stay the same.

Right now `StartTests` has a private `Answering` helper. It starts a 200 ms `Timer`. On each tick it looks for the first open modal form. If that form has an `AcceptButton`, it clicks it. If not, and an `ON_FORM` callback was given, it stops the timer and passes the form to the callback. The login, password-change, schedule add, update and delete tests all run their button clicks through it, so the message boxes those handlers raise are dismissed. Only the calendar test uses the callback: it reads `S_DATE` from the `frm_Schedule_Manager_Input` that `BT_SCHEDULE` opens, then closes that form.

The trouble is where the helper lives. Other test classes drive forms that raise the same kind of message boxes, and a private copy cannot serve them. `TestDb` is already the shared test utility these tests call for `Sql`, so I'm moving the answering behaviour there as `TestDb.Answering`. Every plain "press OK/Yes" call here then becomes a call to that one version, and any fix to timing or modal detection applies to every test class at once.

I'm keeping the shared helper to one job: confirming message boxes. The `ON_FORM` branch has a single caller, and it also has a quirk. It catches any modal form without an `AcceptButton`, not only the one the test expects. For the calendar test I'll write a small timer loop inline. It waits for an open `frm_Schedule_Manager_Input` (found through `Application.OpenForms`, whether or not it is modal), stops the timer, records `S_DATE` as yyyyMMdd and closes the form. The test's intent is then visible where it is asserted, and the shared helper needs no callback parameter. The `Using` block disposes the timer, which probably matters because a timer left running could fire during later tests. The expected value, `YM & "11"`, stays the same.

The design-screen test currently ends by setting `GRID_LINE_정압` and `GRID_LINE_풍량_그래프` to `Nothing`, because that screen loaded the empty database's grid lines into globals. Resetting them in one test's `Finally` only helps the tests that happen to follow. I'd rather clear that global state in the shared database setup, probably next to wherever `TestDb` prepares a fresh database for each test. That code still needs a look to confirm the reset actually happens there. If it doesn't, removing the lines from this test would leave stale grid lines in place for any later screen that loads its own.

Some edge cases carry over unchanged. The three bad-password attempts must each have their message box answered before the form hides, so `F.Visible` is false afterward. The double `btADD` click must still produce schedule number `Format(Now, "yyyyMM") & "0002"`. If the shared version changes its interval or its modal check, these loops must still finish instead of hanging. Other test classes that already depend on `TestDb` may also want the shared helper, so call sites elsewhere are worth a check.

For verification, the existing assertions cover most of this. There is the "사용불가 아이디입니다." message, the `LoginOk` flag after the password change, the schedule row contents, the contents update, and the row count after delete. The calendar test should still see the entry screen open on day 11 of the shown month. I'd also like a test that runs another graph screen after the design screen, to show the grid-line globals start clean.